When a database operation in the Turismo entity classes fails with a SQL error, the connection that was opened for it stays open. The method sets Global.msg (or shows a message box) and returns false, 0 or null, but the connection is never released. After a few failed inserts, updates, deletes or lookups, the application can build up stale open connections, and later operations may behave oddly. Every data-access method that catches a failure should leave the connection closed, the same way the success path already does, so that one error does not leak into later work.

Across the entity classes the pattern is the same. A method opens conexao, runs a command or fills a reader, table or dataset, and on success calls conexao.Desconectar() before returning. In the catch block, usually catch (SqlException ex) and in a couple of counting methods a bare catch, it only records the message in Global.msg, sometimes with the SQL text in cstr, strSql, sql or cmd. Some blocks also show a MessageBox. Then it returns false, 0 or null. The close call is skipped whenever the command throws, so the connection stays open after any failure.

The simplest consistent fix is to call conexao.Desconectar() (this.conexao in the classes that write it that way) as the first statement of each catch. A finally block or a using scope would be tidier. But the success paths already call Desconectar explicitly before returning, so adding a finally means reworking each method's structure and checking whether a second Desconectar is harmless. Putting the call in the catch keeps every method's shape and return values as they are and only fixes the failure path. The bare catch blocks that return 0 need it too, because they swallow every exception type, not only SqlException. I still need to check that Desconectar copes with a connection that never opened, for example when Conectar itself threw. Methods whose catch filters on SqlException still leak on other exception types, and I leave that as it is.

This covers many classes with the same shape, so every one of them needs the change. A test should force a SQL failure, for example bad SQL or a constraint violation, then assert that the connection is closed afterwards, that Global.msg holds the error, and that the usual false, 0 or null comes back.